Several test classes each keep their own copy of the input script that goes from the Title screen to the opened title menu, and on into song select (Main). MenusTests and NormalModeTests each declare identical private strings for this, and StoryTests spells out the same opening keystrokes inline. EditorRuleTests likewise repeats the editor's open-a-song prelude. If the title flow or its timings change, every copy has to be found and fixed by hand, and they can drift apart. The wanted outcome is one shared definition of these navigation preludes that every test class uses, with no change in test behaviour.

Right now MenusTests declares two private constants. ToTitleMenu waits until versionText, waits 2, presses Return, then waits 1. ToMain appends Return, waits until "현재 배속 : X", then waits 1.5. NormalModeTests declares the exact same two strings, plus its own ToFirst that builds on ToMain. StoryTests does not reuse anything: its ToStoryMenu begins with the same "until versionText\nwait 2\nReturn\nwait 1\n" text inline and then adds UpArrow, Return and wait 0.5. EditorRuleTests has an OpenIne1 string that is character for character what EditorTests.Open("Ine 1") returns, but Open is private, so it can't be called from there.

The problem is duplication, not a bug. These scripts encode timing assumptions about the title animation and the song-select input unlock. If one copy gets adjusted, say the wait after versionText, and the others don't, tests start failing in ways that are hard to trace back. One source of truth also gives the comment describing what each prelude reaches a single home.

I want the shared prelude to live on the Game class as public constants. The tests in MenusTests and NormalModeTests already drive the game through Game.Run, so Game is the natural owner of "how to get from boot to the title menu and to Main." I considered a separate static helper class, but Game is already referenced everywhere these strings are used. Keeping them as const rather than static readonly matters. NormalModeTests' ToFirst and StoryTests' ToStoryMenu are themselves private const strings built by concatenation, so the base values must be compile-time constants.

For the editor prelude I'll widen EditorTests.Open from private to internal and have EditorRuleTests call EditorTests.Open("Ine 1"). That removes OpenIne1 without creating a new symbol, and it stays within the test assembly. Moving Open onto Game would be less fitting, because it is editor-specific.

The work across files goes like this. Game gets ToTitleMenu and ToMain, with ToMain defined as ToTitleMenu plus the Main suffix. MenusTests drops its constants and uses Game.ToMain and Game.ToTitleMenu at every call site: options, title, closet, equip, random level, achievements, shop and credits. NormalModeTests drops its copies, keeps ToFirst built on Game.ToMain, and keeps the note about the default song (the fifth, Jingburger Song 2) in ToFirst's comment. StoryTests rebuilds ToStoryMenu on Game.ToTitleMenu. Other test files that carry the same literal probably exist too and need a look.

The main thing to get right is that every resulting script is byte-identical to before. The strings have to match exactly, including trailing newlines and the wait values (2, 1, 1.5). Then the existing tests pin the behaviour themselves, so no new test is needed. The check is that MenusTests, NormalModeTests, StoryTests and EditorRuleTests still pass unchanged. That includes the paths that stop at the title menu, such as TimingRoomComesFirstThenMain and the credits test, and also the ones that continue into Main.